Series on the chart land in the wrong place. Points and bars are not offset by the plot area's left margin. The vertical position ignores the Y axis minimum and is not flipped for screen coordinates, so values come out outside the plot or upside down. Log axes are also mishandled. Data should appear exactly where the axes and grid say it belongs, on both linear and logarithmic scales.

Today GetX subtracts Ejex.VMenor and scales by AreaGrafico.Width over the axis range, but never adds AreaGrafico.X. Every point is therefore shifted left by the margin. GetY is worse. It subtracts AreaGrafico.Y, adds AreaGrafico.Height, and then scales by the axis range, so it mixes pixel geometry into a data value. It never subtracts Ejey.VMenor and never inverts the direction, even though screen Y grows downward. Neither method accounts for a logarithmic axis. There VMenor and VMayor hold decade exponents, which is what the grid code works with, so a raw value has to go through Math.Log10 first.

The grid drawing code already computes positions as AreaGrafico.X plus an offset, and as AreaGrafico.Y plus Height minus an offset. I'll make GetX and GetY follow the same formula so series line up with the grid. I'm rewriting them directly rather than having callers patch the results. The log step means non-positive values give NaN or negative infinity; I leave that as is for now. A test should pin down a few things. The axis midpoint should map to the midpoint of the two ends. Larger Y values should map to smaller pixel Y. Drawn points should actually appear at the coordinates GetX and GetY return.